The LatestUpdatesNotifier property named Timeout does not limit how long the update request may take. It is a pause before the version check is made. The name misleads anyone configuring the notifier. It should be named for what it does, with the same one-second default.

Right now the singleton getter sets Timeout to DEF_TIMEOUT, which is 1000. GetLatestVersionAndUpdatesPaused sleeps for Timeout milliseconds when the value is greater than zero, then calls GetLatestVersionAndUpdates. Nothing passes the value to the request itself, so it is really a startup delay. "Timeout" suggests a cap on the network call, and someone could raise it expecting slow servers to be tolerated. All they would get is a later check. I'm renaming the property to Delay and the constant to DEF_DELAY, and fixing the doc comment to match. I considered keeping Timeout as an obsolete alias. I'd rather keep the rename clean and look for callers instead.

The behaviour does not change. The default stays 1000, and a value of zero or below still skips the sleep. The sleep still runs on the thread pool. Any code that sets Timeout on the instance probably needs updating, so I'll search the project for it. A test can pin down that Instance.Delay defaults to 1000 and that setting Delay to zero skips the pause.